In ScrollPage, the end-of-scroll snapping logic uses the local names `page` and `page2`. The first holds a scroll position and the second a page index, so the names are easy to misread. Rename them to clearly describe what they hold, with no change in behaviour.

When scrolling ends, the handler takes the start of the current page from GetPageStart(CurrentPage) and stores it in a float called `page`. It then subtracts ScrollHorizontal to get an offset. If the absolute offset is greater than ScrollThreshold, it picks the previous or next page index, clamped between 1 and PageCount, and stores that int in `page2`. It tweens to the clamped start of that page and sets CurrentPage. Otherwise it tweens back to `page`, converted to an int. The problem is naming. `page` sounds like an index but is a pixel position, and `page2` says nothing about its role next to `pageStart`.

I'm renaming `page` to `currentPageStart` and `page2` to `newPage`. I'm keeping `pageStart` as it is, since it already reads correctly. The change is purely local: no signatures, no control flow, and no clamping bounds are touched. ScrollEnded still fires as before. Existing behaviour tests for snapping should pass unchanged, and no new test is needed.